The condition report (EICRL, 18th edition) no longer builds against the current shared code. The pass/fail status it compares against now uses a different member name, and one of its using directives probably refers to something this file does not need. Please bring this report in line so the Reports project builds again, alongside the new single-signature certificate. Its behaviour must not change: the "Check" marks are written only when the above-limit comparison passes, and they never appear for a failed or any other status.

In several branches, this report builds a list of `dataValueObjects` from `data.GetRowDataValueObject(7, null, 21)`. It runs `CompareResults(new AboveLimitStatusRule())` on that list and compares the returned `Status` with `GeneralStatus.Passed`. When they match, it adds a `StoredData` with the value "Check" to `objekt.WizardObjectData.WizardStoredData`, using one of the field ids 357, 359, 361, 358, 360, 362 or 353. The existing comment says this is deliberate: a failed or unknown status leaves the field unset, so the mark never shows as a negative.

The status enum probably now calls its passing member `Pass` rather than `Passed`, so each of these comparisons fails to compile. The fix is to compare against `GeneralStatus.Pass` at every site. This is a rename only. The rule, the function and result numbers, and the field ids stay the same. The meaning of the condition stays the same too: the mark is written only on the passing status.

I could have the enum keep an old-name alias with the same underlying value. That would leave two spellings for one state, and every report would need to agree on which one to use. I could also compare against the status's text, but that would tie the behaviour to a display string. Using the current member name directly keeps this report consistent with the rest of the code that reads `CompareResults(...).Status`. The new EICS certificate also calls `CompareResults` with `AboveLimitStatusRule` and `BelowLimitStatusRule`, but it reads `ResultValue`, not `Status`.

The file also has `using BaseObject = Manager.Database.BaseObject;`. I need to confirm that nothing in the file still refers to `BaseObject`. If nothing does, I drop the alias. It probably dates from a time when a bare `BaseObject` was ambiguous here. If something in the file does still use it, I will qualify that reference instead of keeping the alias. The shared `ReportUtils` class is moving from `Reports.Helper` to `Reports`. This report already imports `Reports.Helper`, and I still need to check whether anything it uses from `ReportUtils` needs the new namespace to resolve. The same search for `GeneralStatus.Passed` has to run across the other reports, since any remaining reference will break the build in the same way.

The control flow needs care as I edit. In most branches, `if (dataValueObjects.Count <= 0) return;` ends the whole method when there are no rows. Later fields in that chain are then never considered. The branch that writes field 353 checks `Count > 0` and skips on its own instead of returning early. I must leave both patterns exactly as they are and touch only the compared enum member. Each branch also calls `Clear()` before `AddRange`, so every field's comparison sees only its own rows, and that must stay intact.

A test should pin the three outcomes for at least one branch, preferably the one for 357 and the one for 353. When the rows make `AboveLimitStatusRule` report a pass, the stored data contains the field with "Check". When the comparison yields a failed or other status, no entry is added for that field. When there are no rows, the early-return branches add nothing further, and the 353 branch simply skips. It would also help to assert that the number of "Check" entries is unchanged for a fixture where every comparison passes.